A fragmentation curve can't be built from a saved stream or from one CSV data line, so loading fails and Clone, which copies through a memory stream, has nothing to read the copy back. The base stream constructor just throws. Curves should load from both sources.

Right now Clone writes the curve into a MemoryStream at Version.v10_0_0_0, rewinds it and calls New WipFragCurve(ms), but the class has no stream constructor. The base class's stream constructor only throws NotImplementedException, so any subclass chaining to it fails. I'm making that base constructor an empty hook, then giving this class a stream constructor that chains to it, creates _metaData, and calls Read. _metaData has to exist before Read, since Read probably fills it. The CSV constructor creates the dictionary, stores each comma-separated value under its header key with BuildMetaDataList, then parses the typed properties with ProcessMetaData. I still need to check how BuildMetaDataList handles a line with more or fewer values than keys.

I'm fully qualifying Version as iRing.Aegis.Base.Version because the bare name probably resolves to something else once the other distribution classes change. The same reason covers the switch from Math to System.Math elsewhere. WipFragDataCurves gets the same treatment for Version.Final. Tests should check that a clone round-trips, with metadata and typed properties equal to the original, and that a known CSV header plus data line produces the expected property values.